Every report form in FormsFunctions gets its database connection by calling GetDatabaseConnection with a bare 99 as the library id. Nothing at the call site says which library that number stands for. If the numbering ever changes, every form quietly connects to the wrong place, and a reader cannot tell whether a given 99 is intentional. The library enumeration already names the functions library, so each call should use that name. The connections should stay exactly as they are.

In this file, four places ask CalriMex.Function.Function for a connection with GetDatabaseConnection(99, 0). Three are dataset readers that call usp_frm_AllFormat: two use QryType 8 for the annex rows of a single element, the other uses QryType 6 for the whole form. The fourth is the entry method that stores the connection in compuForm before it builds the RTF path with MapPath. The 99 is a magic number, and the same literal appears in every form file. The other form classes (10A, 10AB, 10BA, 10BD and others) use it too. Some store it in compuForm and some open a fresh connection for each query.

EnumClass.Library already has a member, eFUNCTIONS, that names the functions library. So I will write (int)EnumClass.Library.eFUNCTIONS wherever 99 appears. The cast is needed because the method takes an int. I could add a local const, or a wrapper on Function that hides the id. A const per class would just copy the magic number into each file. A wrapper would be a bigger API change than this cleanup needs. Using the enum directly matches how callers elsewhere probably pick a library. The one thing to confirm is that eFUNCTIONS really is 99. If it is not, this stops being a rename and changes which database every form reads.

The second argument, 0, stays as it is, and so do the stored-procedure names and parameters. I will cover every form file in the namespace so that no 99 is left behind. A search for GetDatabaseConnection(99 should find nothing afterwards. For tests, I would pin (int)EnumClass.Library.eFUNCTIONS == 99. I would also check that a form such as get_data_10 still returns the same tables for a known form and entry id.